In the barcode-labels code, the importer created in the save path is held in a one-letter variable `i`, which reads like a loop index and hides what the object is. Throughout the viewer, other local and parameter names are similarly vague or misleading. Rename them to say what they hold. Behaviour must not change.

When the view is not read-only, the save path builds a `LoodsmanCreateModelBarcodeLabelsImporter` from the text blocks and barcode. It attaches an `OnLoaded` handler that reloads the current file on `_model` if one exists, then calls `LoadAsync`. The local holding all this is `i`, so a reader has to look back to learn it is the importer. I am naming it `importer` after its type. Nothing else moves: the handler body, the `_readOnly` early return and the comment about the two separate save sessions all stay as they are.

This belongs with similar renames elsewhere. There are `aux` to `compareManager`, `trashHold` to `barcodeLabelContent`, the `signatures` parameter and the `SignaturesOnSelectionChanged` handler in the history code, and a `SizeChangedEventArgs` parameter named for scroll events. The handler rename probably needs its XAML event hookup updated to match. No new test is needed here; the existing build and tests should pass unchanged.